The services project doesn't build. It imports a mock validation namespace that isn't part of the build, and the service factory gives no way to reach the application's locale service the way it reaches other services. The factory should compile and expose the locale alongside the rest.

Today the service factory imports teldetor.Services.Mock.ValidationServices. That namespace isn't in the build and nothing in the file uses it, so compilation fails on the using directive alone. I'll comment it out with a short note rather than delete it, which matches how I'm handling the same kind of stale import in other files. The factory already exposes services as properties that call Resolve, for example NetworkStateListener and VersionCheck. Callers need the locale service, and there is no such property for it yet.

I'll add an ApplicationLocale property that resolves IApplicationLocale, following the same pattern as the other properties instead of giving callers a separate lookup. One thing still needs checking: IApplicationLocale has to be registered with the container, otherwise Resolve will probably fail when the property is first used. A test should confirm the project compiles and that ApplicationLocale returns the registered instance.